When the PayRollCompanies table has no rows, building the report crashes with a null reference. The report should still build in that case and show an empty company name, which is what the nearby comment already promises when the name is null.

Right now the report sets TextValueCompany.Name from PayRollCompanies.FirstOrDefault().COMPANY_CNAMEPERSIAN, falling back to an empty string through ??. That fallback covers only a null name. If the table is empty, FirstOrDefault returns null, and reading COMPANY_CNAMEPERSIAN off it throws before ?? ever runs. So a fresh or cleared database breaks the whole report over a header label.

The smallest fix is a null-conditional access on the FirstOrDefault result. A missing row then becomes null, and the existing ?? turns it into "". That handles an empty table and a null name the same way. I could check Any() first or load the row into a local and branch on it, but that adds a second query or extra lines for no gain. The GetValue wiring and the date field need no change. A test should build the report with an empty PayRollCompanies set and expect an empty company name. It should also cover a row with a null name and a row with a real name.